When a table window is the active window, clicking one of the layout's size, centre or spacing tools (Size Both, Size Height, Size Width, Center Horizontal, Center Vertical, Arrange Vertical) throws a NullReferenceException instead of doing nothing. These tools only make sense for a layout window, and every one of them already intends to skip its work when there is no active layout control or page. The crash breaks the session for users who click a toolbar button while the wrong window is in front. Each tool should quietly do nothing when no layout control is active.

Each of the six format handlers, mcFormatArrangeVertical, mcFormatCenterHorizontal, mcFormatCenterVertical, mcFormatSizeBoth, mcFormatSizeHeight and mcFormatSizeWidth, starts by calling GetActiveLayoutControl and then at once reads ActivePage from the result. Only after that does it test whether the control and the page are non-null. When a table window is active, GetActiveLayoutControl probably returns null, so reading ActivePage throws before that guard ever runs. The guard itself is fine. The fault is the order: the dereference comes first. A comment in mcFormatArrangeVertical already says that a missing layout control throws here.

I will leave the existing guard in place and only make the page lookup conditional, so page becomes null whenever the layout control is null. That keeps each method's shape. An early return would also work, but it is a larger edit to six bodies that are otherwise alike. The null-conditional operator would be shorter, but the ternary works whatever the project's language version is. Once the page lookup can no longer throw, the misleading comment can go. A null page with a non-null control is already handled by the guard. The other format handlers in the file probably deserve a look for the same order, but I am only changing these six.

The test should open a layer's table window so that it is the active window, invoke each toolbar key through GuiManager's Handle_Toolbar_Click, and check that no exception escapes. It should cover all six keys in one theory and close the table afterwards so later tests start clean. Handle_Toolbar_Click is probably not public, so the test reaches it through reflection.